The credit-button job test only checks that CreditButton is tappable after loading and that a later tap changes nothing. It never shows the toggle doing anything. We want a test where a tap, made in the short window before the toggle gets disabled, switches the labels from credits to money. A second tap should switch them back. That way the feature is pinned down, not just its dead state.

Today J09 loads RegularGame and asserts that CreditButton is in the tappable line. After a tap it expects the labels "5000", "2", "1", "2". The comment explains why the tap does nothing: CreditButtonUIMediator.OnGameStateChanged calls Enable(false) on every state change and ignores ButtonEnableSignal. So once the game has loaded, the toggle is always off. The only window where a tap counts is during loading, after the start values are set and before the first state change.

To land in that window, I start Play with the extra 0 argument and wrap EngineHost.Output. When the line "5. Send current game id" appears, the last start-up request has gone out, and I post a SendMessage("OnClick") on CreditButton through EngineHost.Post so it runs on the engine side. Then I go online, click PlayButton, and wait for CanPlay. The labels should read "50.00", "0.02", "1", "0.02". After that I click CreditButton again and check they return to "5000", "2", "1", "2". That second click shows the toggle stays on once set. The test needs UnityEngine for GameObject.Find, and the new name describes the switch while loading.